A cylinder obstacle that starts scale-animating gets slightly shallower. Its base depth is 3.1, but the animation applies 3.0 to the Z scale. Animated cylinders should keep the same depth as static ones, so the obstacle doesn't visibly jump when animation begins.

The size-setup code in PlayObstacleBody sets fltObsDepth to 3.1 for cylinders. AnimateScale computes fltObsSize by interpolating between _minAniSize and _maxAniSize with aniPercent. It then writes localScale with a hardcoded depth of 3.0. The first animated frame therefore changes the Z scale from 3.1 to 3.0, and a comment already flags this mismatch. I'll make AnimateScale use 3.1 and reword the comment so it states that both paths share the depth. I could pull the depth into a shared field or constant, but that means a new name. Two matching literals plus a comment tying them together are enough for now. The downside is that they can drift apart again.

The interpolation is unchanged. aniPercent outside 0 to 1 still extrapolates, and a size near 0 still strains the height formula. A test should check that an animated cylinder's localScale.z equals its pre-animation depth at any aniPercent.